The main form now subscribes to the update module's onGotoModule and onComponentEvent with the shared Fenrizo.Base shell delegates. This form still declares its events, status objects and event names with the old Navione.Baseinfo types, and uses the old NaviFile helpers for file deletion, moving and page parsing. The two sides no longer match, so the update module cannot be wired to the main form. The form needs to use the shared shell model, update-info type and file helpers, so it builds and links with the rest. Upgrade results must still reach the main form as events it recognises.

This form drives the navigation-device upgrade. It parses the browser's navigation URL into an item that holds things like databturl and mapbturl, deletes and moves folders, and cleans up downloaded package files. It reads a hidden activation field from the page, and it reports progress and failures through onComponentEvent and onGotoModule. All of these types come from Fenrizo.Navione.Baseinfo or the NaviFile namespace: webDatainfo, EventComponentEvent, EventGotoModule, EventName, StatusInfo, parameterEventArgs, ErrorArgs, ErrorLevel, NavioneFile, fileWindow, NavioneCommon and NavioneCommon_Net.

The main form now attaches handlers using Fenrizo.Base.Model.OBDAREXShell.EventComponentEvent and EventGotoModule. Its _shell_onGotoModule expects the OBDAREXShell parameterEventArgs, and its status field is the OBDAREXShell StatusInfo. The shell entry class derives from ShellInterface and imports the OBDAREXShell namespace. So this form's events have to be declared with exactly those delegate types. Otherwise the main form's subscriptions and the shell's forwarding will not compile. A thin adapter that converts between the old and new types would leave two parallel shell models in use. Moving this form onto the shared types outright is simpler, and it matches what the main form and the new device form already do.

I will therefore retype the events, InNavione's parameter, every StatusInfo and EventName use, and the parameterEventArgs passed to onGotoModule to the OBDAREXShell versions. The analytic item becomes Fenrizo.Base.Update.WebDataInfo, and AnalyticUrl comes from there. Folder deletion and the FilterFile list go through Fenrizo.Base.FileOperation.Util.DeleteFileUtil. The file deletes and the NewNavione folder move go through WindowFileCopy, imported from Fenrizo.Base.FileOperation.Operation. getHtmlInfo and GetPatternContent come from OBDAREXMethod. ErrorArgs and ErrorLevel move to Fenrizo.Base.FileOperation.Util. NavioneError.SaveLog stays in Baseinfo, so I need to confirm it accepts the Base ErrorArgs.

One part is not purely mechanical. The old code sends EventName.升级地图结果 in two places: when the install hits insufficient space, and when it reports the version/upstatus/newversion table on failure. I am mapping both to EventName.SELFUPDATE. I need to check that the main form's _shell_onComponentEvent actually handles SELFUPDATE and reads sItem the same way it read the old result event. If it doesn't, those failures become silent. 升级地图 and 返回当前位置 keep their names in the new enum, so they carry over directly.

There are a few behaviours to keep an eye on. DeleteFolder with true is called on NaviPath, and with false on DataPath after the filter list has been filled with the .obdarex settings files. I need DeleteFileUtil to honour FilterFile the same way, or user data such as NaviParams and OldDest would be wiped. The cleanup still falls back from one extension to .dcld and then .kcld before deleting, and it also removes the .torrent and .dlbt files. WindowFileCopy.DeleteFile should tolerate missing paths as fileWindow did. AnalyticUrl must still return null for URLs it does not recognise, because the navigating handler branches on that.

For tests, I want the project to build with the main form's subscriptions unchanged. A simulated navigation URL should yield a WebDataInfo whose Items expose databturl and mapbturl. Termination and space-shortage paths should raise onComponentEvent with a Fail StatusInfo, carrying 升级地图 and SELFUPDATE respectively. A DataPath cleanup should leave the filtered .obdarex files in place. Pattern extraction should still pull the hiddenActivateInfoForPC value and split it on '~'.